Loading a localization CSV in the obsolete text format breaks on machines with a comma-decimal locale such as German. A value like "2.5" is not read as 2.5 there, and the text comes out looking different. CSV number parsing and the resulting localized text should be the same whatever the current culture.

CSVReader.Read turns each cell into an int when it can, otherwise a float, otherwise a string. The float step calls float.TryParse with no culture, so it uses the current culture. Under de-DE, "2.5" does not come out as 2.5f; either the parse fails or the dot is taken as something other than a decimal point. LocalizationText.TryParse, in the Obsolete case, then calls ToString() on each cell. That is culture-dependent too, so even a correct float would be written back as "2,5". I will parse with CultureInfo.InvariantCulture using NumberStyles.Float together with AllowThousands. When building the key and text, I will use Convert.ToString with the invariant culture. Fixing only one side would leave the round trip broken. While I'm in there, I'm also guarding data[0] with a Count check, because an empty CSV would otherwise throw.

The existing test already checks that 3 and 2.5f are parsed. I'll extend it to set CurrentCulture to de-DE and assert two things. First, CSVReader.Read still yields 2.5f. Second, TryParse with "Russian" gives "2.5" for the "number" key, not "2,5".